When writing the auxiliary file fails, for example because the target folder does not exist, geraArquivoAuxiliar still reports success. Callers then tell the user the file was saved. A failed write should be reported as a failure so the screen can say "Arquivo auxiliar não gravado."

Right now geraArquivoAuxiliar sets vRetorno to true and only ANDs it with existence checks. When the write throws, the catch block logs the exception through erros.Save and then returns whatever vRetorno held at that moment. That value can still be true. The comment says as much, and the form works around it: it checks gravou and also File.Exists on the auxiliary file, with a note that the method returns true even when the write fails. The simplest fix is to set vRetorno to false inside the catch. I'll keep the empty-ECF and empty-qtdePDVs paths returning true, as the comment describes, and only update the comment's wording about exceptions.

Once the method is trustworthy, the form's extra File.Exists check is redundant and the comment explaining it is wrong, so the form can rely on gravou alone. geraArquivoAuxPadrao probably passes the result through, but that needs a check. The test should point txtPasta at a folder that does not exist, click btnGeraArquivoAux, and assert that the log says "Arquivo auxiliar não gravado."